The panel code compares panel ids against bare integers all over the place: 0, 1, 2, 3, 4, 7, 8, 9 and 10 in the drawing switch, in the header and title logic, and in the display hook. Nobody can tell that 2 means the main display or that 9 means the output strips without digging back through the panel setup. This makes the renderer hard to read, and renumbering or adding a panel is risky because every literal has to be hunted down by hand. I want the panel ids used here referred to by meaningful names, with rendering behaviour exactly the same as before.

Right now the panel renderer decides what to draw by matching raw integer ids. The per-panel static drawing is a switch with cases 0, 1, 3, 4, 7, 8, 9 and 10. The main display is hooked in with `if (id == 2)` inside the panel's own clip and transform. The output panel gets its distinct background fill through `p.Id == 9`. The processing panel's title gets the selected channel's tag and name appended through `p.Id == 0`. Each number only makes sense if you remember the order panels were created in. The existing comment literally says "Panel id 2" to explain itself.

The cause is simply that there is no shared vocabulary for panel identities. The other files use the same literals as well: setup assigns `curP = 0`, `curP = 5` and so on, the overlay indexes `panels[3]` and `panels[2]`, hit testing checks `pid == 2`, and the panel constructor special-cases 2 and 9 for minimum body size. The fix has to go across the codebase rather than stay in this file, or the names and numbers will drift apart. I'll use named constants such as P_PROC, P_SOFT, P_DISP, P_METER, P_MON, P_FX, P_NAV, P_IN1, P_IN2, P_OUT and P_BUS, and also NCH for the ten-strip loops and PG_SRC for the source-list page. Those are defined once and referenced everywhere else.

I considered an enum instead. But panel ids are used directly as indices into `panels[]`, and `Covered` takes an int. With an enum every access would need a cast and the churn would grow. Integer constants keep `case P_PROC:` valid in a switch, because they are compile-time constants, and leave every array index untouched. So they must be `const int`, not static readonly fields, or the switch won't compile.

Edge cases are all about preserving values exactly. Each constant has to equal the literal it replaces. P_DISP must be 2, P_OUT 9 and P_PROC 0, and likewise for the rest. Otherwise one panel silently draws another's decorations or loses its display. In the drawing switch, the id-to-name mapping follows the case bodies: case 1 draws the PAN label, case 3 the meter segments and case 4 the USB/LEVEL monitor art. Cases 7 and 8 draw input strips 0–3 and 4–7, case 9 outputs 8 and 9, and case 10 the SOFTKEYS label. Panel ids 5 and 6 have no case here, and that stays so. Some nearby literals are not panel ids, such as `sel < 8`, the `fSmall` widths and the hex colours, and I must leave those alone.

Beyond this file, the layout setup, overlay rendering, the panel constructor's MinBody special cases and the mouse hit test all switch to the same names. I should also check the remaining `panels[5]`, `panels[1]` and `SetBase(0, ...)` calls in the custom layout block and convert them consistently. Any other place that compares against page 0 or loops to 10 strips should be reviewed too.

Since this is meant to be a pure refactor, a test should pin down identity of behaviour. The constants should have their expected numeric values, with P_DISP equal to 2, P_OUT to 9 and NCH to 10. A rendered frame of the default and the custom layouts should come out pixel-identical to before. Clicking a footer cell in the display panel should still select the same channel.